Nothing checks what the ACH export does when a direct deposit has a negative amount. The batch should still balance: the negative deposit is written as a positive credit, and the offset debit must equal the total of all credits written. We need a test that pins this down so later changes cannot quietly break it.

The existing tests in DirectDepositAchTests build a view model from deposits, generate the file and check the control records. None of them uses a negative amount. That gap matters because a credit entry carries its amount as written. If the offset debit were taken from the signed sum of the deposits, a 500 and a -100 deposit would give credits of 600 against a debit of 400, and the batch would not balance. I am not changing production code here. I am adding a test that fixes the expected behaviour, and if it fails, that shows the builder needs a fix.

The test uses NewViewModel with true, which I take to mean the offset entry is turned on. It holds one 500 and one -100 checking credit and generates the file through Build. It then finds the single batch control line, the record starting with '8', and checks that both the total debit field (Substring(20, 12)) and the total credit field (Substring(32, 12)) read 000000060000. Checking both fields matters: it shows the credits are written at their absolute values and that the offset debit matches them, rather than matching the signed total.